The test scene places only six hand-picked stars beside the mission routes, so star counts barely reflect the track a mission takes. Stars should cover the whole walled area, and the test helpers and expected totals should still give stable, meaningful star counts.

The scene setup is getting a grid of stars every 2 units across the area inside the walls, replacing the fixed `Scenes.Stars` array. That breaks `Play.KeepStars(n)`. Today it disables every star after the first n returned by `FindGameObjectsWithTag("star")`. With six hand-placed stars, "the first n" was a known set near the routes. With a grid, the first n in that order are probably just the first ones created, near one corner, and a track may never pass them. A test that keeps one star to check that a single pickup counts would then see nothing.

So I'll order the stars by their distance from the engine's position, found through `Find("engine")`, and keep the n nearest. The nearest star should lie on every track's path, and the summary comment will say that. Ties in distance are possible on a grid, so any test relying on exactly which star is kept beyond the nearest is fragile.

The `School` comment changes from three stars to seven. The expected totals in the job tests go to 7, 19 and 5, and those tests pin the new counts down.